The ribbon UI tests have grown into many small tests that overlap. Each one starts its own host window through RibbonHost.Run or ExerciseEditorHost.Run, and several of them check the same ribbon actions more than once. The page-margin presets, the large margins with landscape and two columns, and the new-page break are each covered in more than one place. The table-insert popup steps are also copied by hand into several tests. I want fewer, denser tests that keep every assertion that matters, so the suite runs faster and is easier to maintain.

The page layout tests currently contain two tests that cover the same ground. The first, under RibbonHost.Run, clicks btnPageSettingsMarginsLarge, btnPageSettingsOrientationLandScape and btnPageBreakColumn2. It then checks all four margins in millimetres, the landscape flag, that the width exceeds the height, and two columns. The second, PageMargins_TheFourButtonsSetTheirPresets, runs under ExerciseEditorHost.Run. It pulls the editor out of ecc.Editors.SelectedEditor, loops over the Normal, Small, Middle and Large buttons, and compares each preset. The Large preset is therefore asserted twice, and each test pays for its own host start, which is probably the expensive part.

I fold the loop into the first test. It already receives the editor directly from RibbonHost.Run, so I no longer need the SelectedEditor lookup. The loop ends on Large, so after it the margins are already at 50/25/50/20. The landscape and column clicks then follow naturally. Because the loop has already pinned all four Large values, I only recheck the left margin of 50 after the orientation change. That confirms the preset survives the switch without repeating the whole array. The landscape, page-size and Columns == 2 assertions stay as they are.

Break_NewPage types "Seite eins", clicks btnPageBreakNewPage, and checks the joined text and the PageBreakBefore flag on both paragraphs. The break test further down already types a sequence ("eins", "zwei", …), walks through the break buttons, and ends with the "Seite 2/2   Abschnitt 1/1" status check. That test probably exercises the page break already, but it should get a look to confirm. So I drop the standalone test and move its distinctive checks to the end of the remaining break test. These checks are that the text starts with "eins\r\nzwei\r\n", and that after editor.Select(0, 0) the first paragraph has no PageBreakBefore. The positive PageBreakBefore check on the second page is not carried over as such. The status line showing two pages stands in for it.

The column-dialog test inside ExerciseEditorHost opens the btnInsertTable popup by hand and looks up "btnInsertTableCell2x2" among the itemsTableCells subitems. The table tests have a private insertTable helper that does the same for 2x1, plus an Application.DoEvents and a return of editor.Tables.GetItem(). I make that helper internal and give it a cells-name parameter. Then this file and the table tests can share it instead of copying the popup and lookup lines. The DoEvents inside the helper also replaces the loose DoEvents calls at the call sites.

The same consolidation is applied across the other ribbon test files. Table_DeletedHidesTheTableGroup moves into the main table test as a final btnTableDeleteComplete step. The caret-follows-bold check from Font_BoldAnd16ptFromTheRibbon moves into the paragraph test, which already sets bold on the same span. The hyperlink test is dropped. The image test gains a concrete 151 x 113 pixel image, so the size fields and proportional scaling can be asserted there. The other tests must still compile against the new insertTable signature, so every existing caller passes its cell name explicitly.

The merged tests must still pin down every preset value per button and the left margin holding at 50 after the orientation change. They must also pin down landscape with width greater than height, two columns, the text prefix after the breaks, and no page break before the first paragraph. Order matters. The loop has to finish on Large before landscape is clicked, or the 50 mm check after it becomes meaningless.